Manually triggered train announcements should carry the station jingle and delay jingle, as the automatic queue does. The test suite also has two ways to answer a message box. The tests should use only PřiZprávě, and the extra MessageBox-specific helper in the test base should go.

In the test base, OdpověďNaZprávu matches a form whose type name is "MessageBoxForm", sets its DialogResult and closes it. Its comment justifies it because PřiZprávě might grab a modal dialog sitting under the message box instead. Only a few tests use it: the wrong-password case, the settings reset that answers Yes, and the shortcut editor. Those calls move to PřiZprávě() or PřiZprávě(DialogResult.Yes). After that the helper has no callers, so I delete it rather than keep a second, slightly different way to answer the same thing. I still need to check that PřiZprávě really picks the message box and not the dialog beneath it in those three tests. If it doesn't, they will hang or close the wrong form.

On the data side, the manual path builds its HlášeníVlakuZákladní directly and never sets ZnělkaStanice or ZnělkaStaniceZpoždění. The automatic path sets them through PřipravHlášení. I move the construction for both paths into one helper, covering the default language plus the vlak's other languages, and assign the jingles there. With that, PřipravHlášení is no longer needed. The automatic branch now records the queue change for every language, not just the first. Tests should confirm that manual announcements carry both jingles and that each queued item is reported.